Every voice line and character sound creates a new FMOD event instance that is started but never freed. The instances pile up over a session and leak memory. Each one-shot sound should clean itself up after it finishes playing, and overlapping playback should still work.

Right now the wake-up voice line and DoPlaySound each call FMODUnity.RuntimeManager.CreateInstance, check the result against null, and call start(). Nothing ever releases the instance. FMOD Studio keeps an unreleased instance alive after it stops, so every call to PokaPoka and the other sound triggers leaves one behind. Calling release() right after start() is the usual fire-and-forget pattern. FMOD marks the instance for destruction and frees it once playback finishes, so the sound still plays through.

I could keep a single instance per sound and reuse it, or track instances and release them when they stop. Either way, overlapping plays would cut each other off, and that is exactly what the comment on DoPlaySound says the per-call design avoids. I'll widen the null checks into blocks so start and release happen together, and update the doc comment. A test should check that the live instance count stays flat over repeated calls and that each sound still plays to its end.